The invoice control-grid demo has two faults. First, if I type a new sum into the sum's edit and then tab to another field, the edit correctly shows the formatted currency text again. But when I then post, the record gets that formatted text instead of the number I typed, so the sum is wrong or the post fails. Second, clicking the down arrow of the grid's scroll bar does not move to the next invoice, even when there are more invoices than panels. Both should just work as in the original Delphi program, and tests should keep them working.

In the data-aware edit, DoExit first writes the edit into the field, clears FFocused and then calls DataChange(this) so the edit shows the field's display text. DoEnter calls DataChange(this) as well when the field can be modified. My guess is that DataChange sets the text the way typing would, which leaves the edit marked as modified. The later Post then runs the update path again and writes the currency string, such as a formatted 88.50, back into NSUM. I want to reload the edit from the field so that the modified state is cleared too. FDataLink.Reset() is probably the right route, since it goes through the normal record-changed path instead of the bare DataChange, so I will use it in both DoEnter and DoExit.

For the scroll bar, the control-grid panel handles WM_SETFOCUS and WM_KILLFOCUS. It only flips FFocused and repaints the panel, and it never calls the inherited handlers. Because the base focus handling is skipped, the control's focus state probably gets out of step, and arrow clicks on the grid's scroll bar then have no effect on the current record. That part still needs checking. Calling base.WMSetFocus and base.WMKillFocus first, and then doing the panel's own work, is the smallest fix and keeps the repaint behaviour as it is.

The time formatting also has a fault. In FormatDateTime, the ':' case appends TimeSeparator and then breaks, which resets lastWasHour. That makes the 'm' in "h:mm" come out as the month instead of the minutes. The ':' case should advance past itself and continue, so the hour context carries over. A unit test there can cover "h:mm", "hh:mm:ss" and a mixed date-and-time pattern.

For the grid tests, the sum test edits the last invoice and puts 88.5 into DBEdit2. It then moves focus to DBEdit1 and checks that the edit text equals NAKLSNSum.DisplayText. After posting, it checks that the row with NAKLID 2 has NSUM 88.5. The scroll test inserts extra invoices so the panels overflow, finds the VScrollBar inside the grid window, and sends mouse down and mouse up near the bottom arrow. It then checks that NAKLSNaklId is 2. Each test restores the database in a finally block.